The gameplay test closes the item purchase screen by calling its close method directly, so nothing proves that a player can leave the screen and resume. The test should check that the screen is hidden at the start. It should then close it the way a player would, through its close button, and confirm that the game runs again.

Today the test spends the item down to zero so the purchase screen opens, then calls gc.CloseItemPurchase() itself. After 200 frames it asserts that gc.m_panel is inactive and Time.timeScale is back to 1. The panel's starting state is never checked, and the step that closes the screen skips any button, so broken wiring would go unnoticed. The scene setup in the test art is being changed to give gc.m_panel a "close" child wired to CloseItemPurchase, and to hide the panel along with the other on-demand objects.

So I'll assert early, next to the button checks, that gc.m_panel is not active in the hierarchy. Then I'll replace the direct call with a Tap on the panel's "close" child, found by name, so the button's wiring is what gets tested. The existing asserts stay in place: panel inactive and timeScale 1 after the run. Together they confirm that the tap resumes the game.